The models unit tests carry two narrow checks, one on QR backup images needing a key and one on ResponseModel.AddError message joining and ThrowIfError. The suite should lean on end-to-end scenarios instead, so these two isolated checks should go.

Today the models test class has four kinds of check. One confirms that a missing wrapped key is reported. One is the theory that maps a status to IsSuccess and IsError, with an empty status counting as success and "ERROR" as an error. The last two are QrBackupImage_NeedsAKey and AddError_AppendsMessages_AndThrowIfErrorThrows. Those two pin small helper details: a "name=" query string with no Key is rejected, and AddError joins messages with "; " before ThrowIfError raises ApplicationException. I am moving coverage toward the relay, tunnel and pages scenarios, which exercise these paths in real flows, so I am dropping these two isolated facts.

The theory and the wrapped-key check stay as they are. No production code in this class changes. Removing the last fact also removes its closing brace, so the theory's own closing brace has to end the class correctly. I will probably do the same kind of trimming in the crypto tests. I still need to check that nothing else in the project refers to the removed methods.